The external token type enum names its providers with a redundant "Auth" suffix (GoogleAuth, FacebookAuth, AppleAuth). Every place that maps it onto the protobuf social provider, the CId login method and the CId auth method repeats that suffix, which reads inconsistently beside those targets. The enum members should simply be Google, Facebook and Apple, and every mapping should keep its current behaviour under the new names.

This file holds three extension switches over `ExternalTokenType`. One maps to `ProtoCHSocialProvider`, falling back through `UnknownEnumHelper.HandleUnknownEnumValue` with Google as the default. The other two map to `CIdLoginMethod` and `CIdAuthMethod` and throw `ArgumentOutOfRangeException` for anything they do not recognise. All three match on `GoogleAuth`, `FacebookAuth` and `AppleAuth`. Once the enum members drop the suffix, these case labels stop compiling, so each one has to use the new member names.

I'm renaming the members rather than adding aliases alongside the old names. Duplicate enum values would make these switches ambiguous to read and would leave the suffix in use elsewhere. The mapped targets already use bare names like `Google`, so matching them makes the switches read one-to-one.

The underlying numeric values have to stay the same. If the enum is serialized or persisted by its number, that stays stable. If it is serialized by name anywhere, such as JSON or config strings, the rename would break it, and I need to check for that. Every other reference to the old member names across the project has to be updated too; the compiler will point out most of them, but string-based uses will not show up. The default branches in all three switches stay unchanged.

A test should check that each of the three members maps to the right provider, login method and auth method. It should also check that an out-of-range value still throws in the two CId mappings.